The data center library should build and be testable without pulling in the logging library. This file still imports it, and the mask copy in the channel update refers to the mask type by a short name. That short name depends on what else is in scope, so the file breaks when that changes.

Today the file has a using for LogLib. When a CameraEx's attributes are copied from a source channel, m_ltMask is rebuilt as a new List of Control.MaskRect. That short form only compiles if the name Control resolves the right way from inside namespace DataCenterLib. It is probably fragile now that CameraEx lives in DataCenterLib and the test project builds this library alongside CommonLib. I will drop the LogLib import, but first I need to check that nothing else in this file still uses it. I will also write the type as CommonLib.Control.MaskRect so it resolves the same way no matter what is imported. I prefer this to adding a using for CommonLib.Control here, because that could make other names clash.

The behaviour stays as it is. The mask list is still copied, not shared, and the MaskRect elements themselves are copied shallowly. A test should update a CameraEx through the data center and check that the destination's mask list has the same contents as the source's but is a separate instance.